The service address and the online-update address are fixed in the code. They switch only between production and test through admin mode. We need a way to point either one elsewhere, such as a local server, by editing the application config file instead of rebuilding.

Today the service address getter picks between the test and production hosts based on CommandLine.Adminmodus, then appends a trailing slash so ServiceUrlWithLng can add the language code directly. The update URL getter works the same way: admin mode selects the test app ID, otherwise the normal one. Nothing outside the code can change either value. I'll read optional appSettings keys, ServiceUrl and UpdateUrl, through ConfigurationManager. When a key is absent, AppSettings returns Nothing, so If(value, fallback) keeps today's admin-mode choice. I prefer this to a new command-line switch because admin mode already covers the test case, and a config override persists.

There are edge cases. ServiceUrl must be given without a trailing slash, because the getter still appends one. An empty string in the config is not Nothing, so it would override with an empty address. The override applies in admin mode too. Tests should cover the missing key (unchanged behaviour), a set key in both modes, and the single trailing slash. The project probably needs a reference to System.Configuration, which still needs a look.